The local map screen's script is hard to follow because its local variable names are vague. The name `st` means the "Stages" transform in one method and the active area's group object in two others, and the clear-view text uses unclear names like `SDa` and `s`. Anyone working on the area or stage display has to keep re-reading what each one holds. I want these locals renamed so each name says what it holds. On-screen behaviour must not change at all: the same area, stage icons and clear message text.

The script keeps a list `stages` of the children under the "Stages" node. Each child is an area group whose name is the world area ID as a string. In the setup code a local `st` holds that "Stages" transform while the list is filled. In the refresh code a different `st`, this time a GameObject, is set to the stages entry whose name matches `GameMain.Inst.WorldAreaID.ToString()`. It is activated, and its children are then hidden, their NewIcon and ClearIcon turned off, and each one shown again based on its parsed stage ID. A third method uses the same `st` pattern to find the current area group and then walks its children to find the cold and hot stage objects.

The problem is readability, not behaviour. One short name holds two kinds of thing: a Transform holding every area, and a single GameObject for one area. Inside the loops there is also a `stage` per child and a `stages` list, so `st` reads like yet another stage. The clear-view branch has the same issue. `SDa` holds the `StageData` for `GameMain.saveData.NewestStageID`, and `s` holds table string 50178, which only has its `{#a}` placeholder replaced by the world map name.

I'll name the transform `stagesRoot`, since it is the parent of all area groups. I'll name the matched GameObject `areaGroup` in both methods, since it is one area's group of stages. That keeps it apart from `stage` and `stages`. `SDa` becomes `newestStage`. The string `s` is used once, so I'll inline `GetTableString(50178).Replace(...)` rather than invent a name for it. The call order and the result stay the same.

I'm not folding the repeated "find the active area group" loop into a helper, though the code plainly duplicates it. That would be a structural change on top of a rename, and it is harder to review as "no behaviour change". A pure rename can be checked by eye. De-duplicating can be its own step later. For the same reason I'm leaving the order of operations, the `break` after the first match, and all `SetActive` calls as they are. The third method reads `areaGroup.transform` without checking for null, unlike the refresh path. That is unchanged by a rename and deserves a separate look.

All of these are method-local variables, not fields, so the rename doesn't touch serialized data, prefabs or other scripts. Because `st` shows up in several separate method scopes, I have to rename every use within each scope consistently. I should also confirm that no `areaGroup`, `stagesRoot` or `newestStage` already exists in those scopes, so nothing shadows or clashes. The compiler will catch any missed reference.

There's no new logic to test, so the check is that behaviour matches before and after. Entering the local map for a given world area should still show only that area's group. Stage icons should show as before, and stages whose names don't parse should stay hidden. The cold/hot stage lookup should still find the same objects. The clear view should still show string 50178 with `{#a}` replaced by the newest stage's world map name. A quick run through an area transition and a clear-view trigger should cover it.